Several methods of ReviewGroup use throwaway local names like list, list2, num and num2 through num5. The worst case is the method that picks the dominant storage location: it counts files per location and then compares five counters that nothing tells apart, so checking that each branch compares the right counters means mapping numbers back to locations by hand. The wanted outcome is that these locals carry names saying what they hold. Behaviour must not change at all: same results, same tie handling, same constructor outcomes. It is purely a readability fix that makes the code easier to review and maintain.

Right now the three single-subtype and list-of-subtypes constructors of ReviewGroup build temporary lists called list and list2 before handing them to Init_ReviewGroup. One of them holds MMIModuleSubtype values and the other holds the int counters that line up with them by index. Apart from the element types, nothing in the names shows which is which, and in the list-of-subtypes constructor the counters list is simply called list. I want these names to match the roles they play in the Init_ReviewGroup call, so moduleSubTypes and moduleCounters.

The location method matters most. It keeps num through num5 as tallies for FlashMemory, SDCard, Hdd, UsbStick and everything else, in the order the if/else chain tests them. It then runs four strict-majority checks, and each one lists the other counters in a different order. For example, the Hdd check compares num3 against num2 first and num second. Checking that every branch compares against all four of the others, and never against itself, is tiring with numbered names. With flashMemoryCount, sdCardCount, hddCount, usbStickCount and otherCount, each condition reads as what it means. I keep the order of comparisons in each condition exactly as it is now, because the point is to rename, not to restructure. Every condition uses strict > on every comparison, which is why at most one branch can match. Tie handling, where no strict winner falls through to whatever follows, stays as it is.

GetBytesOnDiskForLocation sums BytesOnDisk into a long called num, so bytesOnDisk is the obvious name. GetFileIndex stores the FindIndex result in num and resets it to -1 when result is not RetCodes.Ok, so index fits. The early return with -1 and the final return keep the same structure.

I thought about tidying further while I'm in here. I could collapse the four location branches into a loop or a dictionary keyed by MMIDataLocation, or drop the redundant result assignments before each return. I'm choosing not to. A pure rename can be checked by reading each line against its old version, while a restructure would need its own look at tie behaviour and at the Unknown default. The existing comment about the branches being mutually exclusive also still holds word for word after a rename. I'm also leaving alone the parameters like pId and pModuleSubType and the loop indexes i, since those already say enough or follow a house style.

Edge cases are only about not breaking anything. New names must not shadow a field or another local in the same scope. Inside GetFileIndex the anonymous delegate takes pFile and captures pFullFileName, and neither collides with index. The lambda doesn't touch the renamed local at all. All the renamed variables are method locals, so nothing outside these methods refers to them, and no other file needs to change.

For tests, the behaviour worth pinning down is what a rename could silently break if a counter got swapped. With files mostly on one location, the location method should return that location, for each of FlashMemory, SDCard, Hdd and UsbStick. A tie between the top two should fall through to the same result as now. GetBytesOnDiskForLocation should sum only files matching the requested location. GetFileIndex should return -1 for a name that isn't there and the right index for an exact, case-sensitive match. The constructors should produce counter lists that match the subtypes in length, with zero defaults or the explicit pModuleCounter.